When the service runs under Mono, the PowerShell management plugin fails in Initialize because the PowerShell event handler cannot be created without a runspace. Everything after it, including the plugin communication service that serves the cmdlets, then never starts. The plugin should still come up and serve the cmdlets on such hosts, and only event scripts should be unavailable.

Today Initialize stores the service helper, registers Singleton<PowerShellHandler>.Instance as a message handler, and then starts PluginCommunicationServiceHelper<PluginCommunicationService>.Instance. On a host with no PowerShell runspace, such as our service under Mono, touching the handler's singleton probably fails in a static initializer, so it surfaces as a TypeInitializationException. That escapes Initialize, and the communication service is never started, so the cmdlets go down with the event handling. Event scripts and cmdlets are separate concerns, and one failing should not take out the other.

I'll wrap only the handler registration and catch TypeInitializationException specifically. I don't want a broad catch that could hide real registration bugs. In the catch I'll log an Error through ServiceHelper.Diagnostics that includes the inner exception's message, or the outer one if there is no inner, so the root cause stays visible. Start then runs either way. A test should check that Initialize completes and the communication service starts when the handler's type initializer throws, and that nothing changes on a normal host.